The startup tests don't cover audio or the account badge, so two things players notice can break without anyone knowing. On a normal start the background music should play. Turning the music or sound effects setting off should mute the right mixer groups, and that choice should hold after the game restarts until the player turns it back on. The account button should show a badge with "1" while the player's email is unconfirmed. The badge should go away once the email is confirmed through the confirmation link. These need end-to-end checks that start the game the way a player does.

The test class already drives the whole game through GameStart.StartAndLogIn against a fake server and save, and checks side systems such as AppsFlyer initialisation. Nothing covers audio or the unconfirmed-email badge. I want the same kind of full-start checks for both, because each depends on several systems working together: the settings assets, the DynamicAudioSystem mixer, persistence, the server's email state and the HUD widget.

For audio, I find the MusicManager in the scene and check that its AudioSource has a clip. I'm treating an unset "MusicVolume" mixer parameter as the unmuted default, so AudioMixer.GetFloat should return false before any toggle. Then I load the "MusicSetting" and "SfxSetting" Setting assets from Resources and call SetValue(false), which is what the settings toggles do. After that, "MusicVolume" and "UIVolume" should read -80. I drive the Setting objects rather than a settings screen because the toggles are thin wrappers over them, and going through UI would only add flakiness. To check persistence I call Engine.Quit and start again, fetch the mixer again, and expect both "MusicVolume" and "SfxVolume" to be set. Turning music back on should clear "MusicVolume" while sfx stays muted. That catches any setting that is applied only when toggled and not restored at load.

For the badge, I do a first start, change the player's email on the server with World.ChangeEmail, and start again so the client learns about the unconfirmed address. I load the "AccountButton" ExpandingButton prefab from the "hud" bundle via AssetBundlesSystem, instantiate it through AssetProvider.GetWidget, and run until the button exists and contains a BadgeWidget. Its text should be "1". Loading the prefab directly avoids depending on how the HUD happens to be assembled.

Confirming the email is the awkward part, since the real path is a link in a mail. I use the console cheat "Account-ConfirmEmail" through CommandHandlers.Execute, which follows that link. That needs the Opencoding.CommandHandlerSystem using, and the cheat probably has to be registered so that it is present in the test build. I still need to check that. Then I run until the badge is gone, assert that player.IsEmailConfirmed is true on the server, and dispose the button so it doesn't leak into later tests.

Edge cases: the badge removal is asynchronous, because the server sends a notice back, so I wait with RunUntil rather than asserting right away. The mixer must be fetched again after restart, since the systems are rebuilt. The tests should pin down the exact -80 value and the music/sfx split. Other files will probably need changes too, for the cheat command, the mixer parameter handling and the badge wiring.